In the service configuration code, SaveConfiguration and RestoreConfiguration keep the entry list in a local named `lb`, which says nothing about what it holds. The variable should get a descriptive name so the backup and restore paths are easier to read and maintain, with no change in behaviour.

SaveConfiguration collects all entry configurations with GetAllEntryConfigurations, turns them into a List of TEntryConfiguration, and passes that list to WriteConfiguration on the backup container. RestoreConfiguration deletes the existing entries, reads a List of TEntryConfiguration back from the container, and if the result is not null calls AddOrUpdateEntry for each item. In both methods the list sits in a local called `lb`. The name is unclear, and a reader has to trace the calls to work out that it holds entry configurations. I'm renaming it to `entryConfigurations` in both methods.

The rename is local only. Every use stays inside its own method, so nothing outside has to change. The null check, the loop, and the calls to the container all stay exactly as they are. I'm doing similar readability cleanup elsewhere in the service host, such as giving clearer lambda names in the URI lookup. No new test is needed.